When a CMake project is configured through the CMake server, each source file's compile flags come back as a flat list of strings per file group. There is currently no simple way to turn such a list into the file's parsed flag sets. IntelliSense for these files needs those flags.

The flags class already has a method, Parse, that takes a flat list of flags plus a display string and an applyFilters switch. Its summary says it sorts the list: include directories (but not forced includes) get slashes, macros keep their order, and the filters trim the rest when applyFilters is set. The file keeps its parsed argument sets in ParseResults. Nothing hands a code-model file group's argument array straight to that path. So the new CMake server session code, which delivers the code model through CodeModelReceived, has no direct way to feed the per-group flags in.

I'll add a small public method. It takes the array and the filter switch and appends the Parse result to ParseResults. It builds the command-line text itself by joining the arguments with single spaces. A null array becomes an empty one, so a file group that reports no flags still gets an empty entry and does not throw. Calling the method more than once adds another set each time rather than replacing the earlier one, which fits a file with flags from several groups.

Writing the code that takes the groups from the code model into these calls, and checking it, is still to do. A test should check three things: a null input gives one empty entry, the filters trim the flags only when applyFilters is set, and repeated calls add up.